The single-QC chart panel no longer compiles against the updated shared hematology libraries. Enum members it uses have been renamed: the empty channel type, the CRP and SAA channel types, the point-selection conditions, the chart's point display modes, and an instrument type. Some enums now exist as separate types in two namespaces. Channel info collections are no longer plain arrays, and the channel-name lookup is no longer an extension on the channel type. The panel must build again and behave as before: same channel matching, point filtering, lost-rule reporting and target-value calculation.

The panel finds the current channel's data by calling FirstOrDefault on QCLJsingleGraphDto.ChannelInfo and comparing item.Type with CurChannelType. It then reads TestPoints, ParamOutOfControlConclusion and ParamLostRuleCode straight into arrays. It maps the draw-type combo box to a QCPointSelectCondition, maps that to the chart's SingleQCPoint show type, and builds analyse-mode-to-channel tables for CRP and SAA. All of this is written against names that the libraries have since renamed or retyped, so the file fails to build in several unrelated spots at once.

The causes are of a few kinds. The first is plain renames. CountChannelType.None is now Default. WBC, RBC, PLT and MIX for CRP are now Crp1 to Crp4, and SaaWBC and SaaRBC are now Saa1 and Saa2. DateRange and FromFirstPerDay become Date and One. LastPointPerDate and FirstPointPerDate become ByqcDate and OnePointPerDay. InstrumentType.Bloodgas becomes H50. I will map each name one-for-one, keeping the combo index order and the switch structure, so the UI shows what it did before. The doc comment on ControlPointSelectCondition describes the old names and meanings, so I will rewrite it to match. The comment saying an unknown mode gives None will then be a little stale against Default.

The second kind is type identity. The channel type on QCChannelInfo and on QCComputeTargetValueCondition is probably the CommonTypes CountChannelType. The name CountChannelType used unqualified inside this namespace probably resolves to a different enum brought in by the using directives. Qualifying every usage would be noisy, so I will cast at the boundaries. I cast item.Type to the local type in each FirstOrDefault predicate. I cast CurChannelType to the fully qualified CommonTypes type when filling the condition, and cast back when getting the channel name. QCLostRuleCode has the same ambiguity once I add the Applications using, so I will alias it to the CommonTypes one inside the namespace. These casts work only if both enums share numeric values for the members in use. That needs a check, because a mismatch would quietly select the wrong channel or none at all.

The third kind is collection shape. The channel info properties are no longer arrays, and the code indexes them and uses Length, so calling ToArray is the smallest fix. One thing to look at is that ToArray now runs before the existing null checks on pocc. If the service can ever hand back a null collection, those checks no longer protect anything, so I need to confirm what the DTO guarantees. The old GetChannel extension is gone as well, and QCHelper.GetChannel does the same job as a static call.

This is part of a wider migration. In the neighbouring designer code, SqcShowType becomes OnePointPerDay and TitleStyle.MsTitle becomes Title. The instrument list casts InstrumentQCChannelType. Printing uses PrintBase, and the XB model is built from QCXBSetModel.Empty with IsEmpty set to false. I will keep this file to the same mechanical renames and casts, with no behavioural rework.

Tests should pin down several things. Each combo index should still yield the same chart show type as before under the new names. GetCRPChannelTypeEnum and GetSaaChannelTypeEnum should map each channel string to Crp1 to Crp4 or Saa1 and Saa2, and give Default for an unknown mode. Channel lookup should find the right QCChannelInfo for each CRP and SAA channel through the casts. The target-value condition should carry the correct CommonTypes channel type and channel name.